An ASCII STL whose first line is just "solid", with no name after it, is taken for a binary file and imported wrongly. Such files are valid and common, so they should import as text just like named ones.

Today `CheckIsAscii` reads six characters and compares them, lowercased, with "solid " including the trailing space. When the solid has no name, the sixth character is a line break rather than a space, so the comparison fails and the file goes to the binary importer. The fix is to accept any file whose first characters start with "solid". I keep the binary-length check that follows untouched: a header of 80 bytes, the facet count, and 50 bytes per facet. A binary file whose header happens to begin with "solid", now including names like "solidworks…" with no space, is still caught by that check. The comments about "solid " get updated to match.

A short file where `ReadChars(6)` returns fewer characters still works with `StartsWith`. The test should write a copy of an existing text STL with its first line reduced to "solid", import it through `cls3DFileIO`, and check the vertex count, 6 for that fixture, so the file is proven to have gone through the text path.